The jalvoTra form code-behind files have built up long runs of using directives for namespaces they no longer reference. These include elbeLix forms, price and quote clients, generic domain and DevExpress chart/export namespaces. This clutters the files, hides real dependencies and makes further cleanup harder. The files should import only what they actually use.

This file opens with a block of usings. Besides the ones still needed (Autofac, Caliburn.Micro, Events, ErpService.Contracts.DTO, Telerik.WinControls, elbeLix, WpfControls, DevExpress.XtraGrid, Autofac.Core, Mobiles.ViewModels, and the ButtonBar alias), it pulls in elbeLix.forms, elbeLix.Forms, MessageForms, Sorter and Print. It also pulls in PriceClient, QuoteClient, AssortmentDomain, DevExpress.Charts.Model, DevExpress.XtraExport, GenericClient and several GenericDomain.Customer namespaces. Probably none of these is referenced in the body anymore. I am trimming the same kind of leftovers in the sibling jalvoTra forms. I am deleting rather than commenting them out, because keeping dead imports only keeps the tangle.

The risk is a type that silently resolved through one of the dropped namespaces. Extension methods are easy to miss that way. So I remove only what the body doesn't touch and keep the ButtonBar alias as it is. Elsewhere, references such as zalmenix.OCH.View.Helper are being shortened to Helper, and that needs a matching using wherever it happens. The check here is a clean compile of the whole project, with no new ambiguous-reference errors between WpfControls and Telerik types.